Page setup has to survive a save. If someone sets landscape orientation, a custom left margin, printed headings, and "fit to 1 page wide, automatic height" on an A4 sheet, then saves to OpenXml and reopens, the sheet should print the same pages at the same scale. Otherwise printouts quietly change between sessions.

The existing tests here build a `PrintPagination` over a sheet and `Area` and check things like `Scale` after setting `FitToPages` and `FitToPagesTall`. None of them go through a save and reload. I want a test that checks pagination is stable across an OpenXml round trip. Comparing the `PrintPagination` results is better than comparing each `PageSetup` property, because it tests what the user actually sees: page size, scale and the page breaks. It also catches settings that come back with slightly different meanings, not only ones that are lost.

The settings I pick should each change the layout. Landscape swaps page width and height. A 1.25 left margin and `PrintHeadings` shrink the printable area. `FitToPagesWide = 1` forces a scale. `FitToPagesTall = -4105` is the edge case. The value is probably a sentinel for "automatic", which may be written and read differently from a plain page count, so it is the setting most likely to drift. I save with `SaveAs` into a `MemoryStream`, reopen it in a fresh `WorkbookSet` using the invariant culture and default import options, and build the pagination again. The test then asserts that width, height and scale match as one tuple, and that `Pages` matches. If it fails, the save or load code for page setup needs a look.